Some `SelectedAmount` counts on buttons are set from background continuation threads, even though the show call next to them is already sent to the UI thread. This risks cross-thread control access. All of these writes should reach the controls on the UI thread. The comments refresh should also fetch and update the badge consistently before the comment dialog opens.

In `RefreshComments`, the handler is `async void`. It awaits `Task.Run(GetSelectedComment)` and then clears, adds and refreshes the badge on `ButtonCommentReadOnly`. Because the handler returns at that await, the dialog can open before the comment arrives. I'll make the handler synchronous so `GetSelectedComment` finishes before the dialog shows. That means the fetch blocks the UI briefly, and I accept that. Further down, the continuation already routes `ShowTestButton` through `InvokeOnUiThread3`, and its own comment says it may run on a worker. Even so, `AddTestButton.SelectedAmount = testCount` runs right there on that thread.

I'll wrap that assignment in `InvokeOnUiThread3` too. I won't move it inside `ShowTestButton`, because keeping a separate invoke matches the pattern in sibling forms that get the same treatment. The ordering is worth checking: if `InvokeOnUiThread3` posts asynchronously, two separate invokes probably still run in order. A test should confirm that the amount is set on the UI thread and that the badge holds the freshly fetched comment before the dialog shows.